The allowed range for the dynamic scheme's evaluation period count and run period count (1 to 120) is written out as bare numbers in several places. The settings clamp uses them, the settings-to-UI sync uses them, and so do the NumericUpDown controls that edit these values. If someone changes the range in one place and misses another, the saved value, the value pushed into the control and the control's own limits can disagree. The range should be defined once, beside the settings themselves, so every place that checks or shows these values stays in step.

Today the settings normalization clamps DynamicSchemeEvalPeriods and DynamicSchemeRunPeriods into 1..120 with four literal comparisons. The sync routine that copies settings into the section controls clamps again with Math.Max(1, Math.Min(120, …)) before assigning to DynamicEvalPeriodBox and DynamicRunPeriodBox. The UI builder creates those NumericUpDown controls with Minimum = 1 and Maximum = 120, plus the same clamp for the initial Value. That makes three places, each holding the same two numbers for two settings. Nothing ties them together. The clamping in the sync path exists because assigning a value outside a NumericUpDown's Minimum/Maximum throws, so a drift between the control bounds and the sync clamp would surface as an exception, not just odd behavior.

I plan to put named bounds on AppSettings itself: DynamicSchemeEvalPeriodsMin/Max and DynamicSchemeRunPeriodsMin/Max. Evaluation and run get separate pairs even though both are currently 1..120, because they are independent knobs and one may later want a different ceiling. A single shared pair would couple them again. I considered a clamp helper on AppSettings, but the call sites differ. One mutates the settings, one produces a decimal for a control, and one also sets Minimum/Maximum. Constants are the smallest change that covers all of them. They should be int const so they work in Math.Max/Math.Min against the int settings and convert implicitly to decimal for the NumericUpDown properties.

Behavior must not change. The constants take the existing values 1 and 120, and every comparison keeps its direction: less than Min becomes Min, greater than Max becomes Max. In the sync path the clamp still produces a decimal that is compared with the control's current Value before being assigned, so no spurious ValueChanged fires. Besides this file, the control construction has to use the same constants for Minimum, Maximum and the initial Value. Otherwise the point is lost. I should probably also search for any other literal 120 or 1 tied to these two settings, such as whatever consumes the period counts at runtime, and switch those too if they exist.

A test should load settings with DynamicSchemeEvalPeriods and DynamicSchemeRunPeriods set to 0 and to 500, check that normalization brings them to the Min and Max constants, and check that the sync routine sets those values on the controls without throwing. A second check should confirm that each control's Minimum and Maximum equal the matching AppSettings constants.